The Android UI files stop compiling once InterfaceLayer becomes a static class inside uk.co.RenbeFen rather than a namespace. The old `using InterfaceLayer;` directives and the string `ToLimitedString` extension calls no longer resolve. ActionElement needs to build again, with behaviour unchanged.

ActionElement still imports InterfaceLayer as if it were a namespace. It also draws its caption with `Caption.ToLimitedString(textPainter, width)`, an extension-method call. With InterfaceLayer now a class inside uk.co.RenbeFen, I switch to `using static uk.co.RenbeFen.InterfaceLayer` so its nested types resolve unqualified. Among them is probably UITableViewCellAccessory, which I need for the new Accessory field next to a `Tapped` EventHandler. TextElement gains the same pair of fields.

Pulling the class's members into scope can make names like Color ambiguous. I alias `Color` to Android.Graphics.Color so BackgroundColor and CaptionColor keep the Android type. The caption truncation becomes `Parse.ToLimitedString(Caption, textPainter, ...)`. I assume the helper now sits as a static method on a nested Parse class, which I still need to confirm. The width argument stays Width minus half the Height, and the null check on Caption stays. The other UI files need the same import and alias fixes. A build, plus a check that a long caption still truncates the same way, is enough.